When Enter is pressed on the title screen, the game should pick gamepad one as the controlling pad. Today that one keypress apparently ends up handing control to a later pad. That breaks keyboard-started games for anyone playing with the first controller.

The title-screen branch of Update checks each pad in turn, in separate blocks. For pads Two, Three and Four, each check is a standalone `if` that accepts that pad's Start button or `Keyboard.GetState().IsKeyDown(Keys.Enter)`. Enter is shared, so in a single frame the first block fires and then every following `if` fires as well. Each block probably sets the controlling index and plays `MainMenu.MenuSong` again, so the last pad wins. The smallest fix is to chain these checks with `else if`, so the first matching block claims the frame. That keeps the existing per-pad structure, and no other input logic needs to change.

The test should start a fresh `TestGame` and step until `Game1.showTitleScreen`. It then holds Enter for exactly one `Step()` and asserts `Game1.Index` is `PlayerIndex.One`. There is probably no helper for a single key, so I inject Enter through the keyboard's private static `_keys` list using reflection. I remove it right afterwards so later steps are not polluted.